The report classes each carry their own private copy of the same quote-doubling helper, under several different names. The copies are identical in behaviour but drift apart in naming and comments. I want one shared definition per report class, with query output left exactly as it is.

Today MISReports and MainReport each have several private static helpers: EscapeSqlLiteral, EscapeLiteral, EscapeSql and EscapeSqlText. Every one of them returns null for null and otherwise replaces each ' with ''. Some of the files already declare MISReports or MainReport as partial, and others still declare it as a plain class. Once every part is partial, all these copies of each report class live in that one class. Identically named private members would then clash, and the differently named ones are just noise. So I make each declaration partial, delete every local copy, and keep a single helper reachable from all parts. Probably any caller of the odd names, such as EscapeLiteral, EscapeSql or EscapeSqlText, needs to point at the shared helper; that still needs a check in each file.

For the same reason I rename ToSqlStringList to ToTrimmedSqlStringList and ToSqlNumberList to ToInvariantNumberList, and update their call sites for vIsinUds and vType. They probably share names with other list helpers in other MISReports parts. Behaviour must not move. Tests should pin O'Neil to O''Neil, null staying null so AppendFormat still writes empty text, and (AB1, 'AB2') giving ('AB1','AB2').